A feed mapping formula written with spaces around a numeric constant does not import the right value. Mapping CP by "N1 * 0.5 + N2" for an XF1 feed with nutrient 1 at 6 and nutrient 2 at 3 should store 6 (6 * 0.5 + 3), but the blank before 0.5 throws the expression off. Formulas such as "N1 + N2", where every blank sits before a name, already work. Users write formulas with ordinary spacing, so any blank placed before a number or a name should be ignored and should not change the result of the mapping.

The expression solver in C_ExpressionSolving lets blanks through when AllowBlankSpaces is on. In the tokenizer's Case Else branch, a character is checked against msCharSetVariableName. If it is in that set and no value is being entered yet (lsValueEntered is false), it begins a new variable-name token. A blank let through this way probably counts as a name character, so a blank that comes right after an operator opens a name. The digits that follow are then most likely taken into that name, and " 0.5" never becomes a number. "N1 + N2" escapes this, probably because the blank in front of N2 simply joins a name that was real anyway. That would explain why the existing test passes while a constant after a blank does not.

I can't remove all blanks from the formula before tokenizing. AllowBlankSpaces exists because names may contain blanks, and stripping them would change which variable is looked up. The narrower rule is that a blank belongs to a name only once the name has begun. So when the character is a blank and lsValueEntered is false, I skip it. That check goes ahead of the msCharSetVariableName test, so a blank never reaches the branch that starts a token.

Blanks inside a name that has already begun keep their current path through the msCharSetVariableName branch, so multi-word names are unaffected. Blanks before an operator also reach this branch, not the operator branches. A leading blank at the very start of the string now also starts nothing. I'd still like to look at whether lbIsFunctionAtStartOfString can be affected when a formula begins with a blank and then a function name. It probably isn't, since that flag is cleared only inside the branch I'm now skipping.

For the test, I'll strengthen FeedImport_MappingFormulaWithBlanksSolved rather than add a new one. The CP formula becomes "N1 * 0.5 + N2" and the expected CP becomes 6.0. SP stays mapped by "*1" and is still expected to be 3.0. This makes the test cover a blank before a number as well as a blank before a name, and 6 cannot be reached if the constant is read as a name.